The setup list values on the client have no way yet to choose which finance accounts feed the pipeline forecast summary. An administrator needs to see the companies, the finance budgets (optionally only the active ones) and the finance accounts (optionally without those already chosen). They also need to see the accounts currently in the summary, and to add or remove entries. Separately, deleting business types today leaves resources pointing at types that no longer exist. Deleting a set of business types should first move every affected resource to a chosen replacement type, in one operation.

This setup domain service ends with the resource activity type replace call and has nothing for the forecast's finance accounts. The companies, budgets, finance accounts and the summary table are mapped as standalone classes in the Setup namespace, not as properties on this data context. So I reach them through DataContext.GetTable<T>() instead of adding designer properties. Companies come back ordered by CompName. Budgets are filtered with "!active || b.IsActive", so one query serves both modes and translates cleanly to SQL; they are ordered by CompId then Title. For accounts, excludeUsed drops any account where a summary row has the same AccId and CompId. I do that with an Any subquery so it stays server-side, ordered by CompId and AccNo.

Insert simply queues the entity; RecId is an identity with AutoSync on insert, so the client gets the key back. Delete gets a detached entity from the client, so it has to be attached before DeleteOnSubmit. If I skip the attach, LINQ to SQL refuses to delete an untracked object.

For business types I add an Invoke that takes the ids to delete and a replacement id. I strip the replacement from the list first, so passing it among the deletions can't wipe out the target. Resses whose BranchekodeID has a value in that list are repointed to the replacement. Resources with no business type stay as they are. The Businesses rows are then deleted, and SubmitChanges runs inside the method because an Invoke isn't part of a changeset. I still need to check whether a foreign key forces the update to be flushed before the delete within that single submit. An empty list should simply do nothing.

Adding a FinAccount type to WorkBook.Server.Services.Setup breaks the Miscellaneous service. Inside its namespace, the enclosing namespace's FinAccount would be found before the file-level alias to Activity.FinAccount, so the alias has to move inside the namespace block. Tests should pin down a few things. With excludeUsed set, an account in the summary is hidden and all others remain. With active set, inactive budgets are hidden. Delete works on a detached entity. The replace call repoints resources, leaves null ones alone, and never deletes the replacement even when its id is in the list.